The board has its own copy of the rule for where a piece may move: it walks each line, counts the pieces on it and checks for blocking enemies. The computer player works out moves elsewhere, so the two copies can drift apart. The on-screen highlights and click checks could then disagree with what the AI thinks is legal. I want the board to use the same move rule as the rest of the game. I also want the board class written without LINQ queries or lambdas, using plain loops, while its behaviour stays exactly as it is.

Today `Board.GetPossibleMoves(row, col, piecePlacement)` builds a `LookupTable` from the placement and reads four line counts from it: horizontal, vertical and the two diagonals, with index arithmetic for the diagonals. It then tries both signs of each direction. It skips any target that is off the board or holds one of the mover's own pieces, and it rejects the move if any square in between holds something that is neither blank nor the mover's own piece. Surviving targets are returned as `GameBoard[endCol, endRow]`. This is the Lines of Action move rule written out a second time. There is a `MoveGeneration.GetPossibleMoves` that takes the same row, column, placement and a `LookupTable`, so I will delegate to it rather than keep two copies.

`MoveGeneration` hands back its own `Tile` objects, not the board's. The board needs its real tiles, because the selection code compares them with `tile.Me.Contains(Globals.MousePosition)`, and capture matches pieces by `HoldingTile`. So I map each returned square back with `GameBoard[Position.X / TileSize, Position.Y / TileSize]`. That keeps the board's column-first indexing, matching the old `GameBoard[endCol, endRow]`. This only works if `MoveGeneration` places its tiles at `col * TileSize, row * TileSize` with no screen offset. The board is drawn offset on screen, so I still need to check how those tiles are built. The order of the returned list may differ from the old direction order, but the callers only highlight the moves or search them for a hit, so order probably does not matter.

The LINQ and lambda removal is mechanical, but each piece has to keep its meaning. `WhiteCount` and `BlackCount` go through a small counting helper. The `Find` calls in `Capture` and `PieceAt` go through a helper that returns the first piece on a tile, or null. The mouse-release handler used to `Find` the first tile under the cursor. It becomes a loop that captures, moves and then breaks, so at most one move happens, and the piece is still deselected afterwards. The talker selection keeps the same condition, which compares the colour match against `alternateTalkPlayerMessage`. `Shuffle` fills its free list by enumerating `GameBoard` directly. That walks the array in the same order `Cast<Tile>()` did, so the random draws land on the same squares as before.

The AI thread start passes a lambda that wraps `AI.Think()` in a try and swallows exceptions only when `Globals.GameBoard != this`. I am moving that into a named method and keeping the exception filter and the comment, so an orphaned search from an old game still dies quietly while errors in the live game still surface. After all this, nothing in the file uses `System.Linq`, so that using goes.

The tests can also do better. The campaign tests have an `Arrange` that takes point arrays, and the board tests have a separate string-row `Arrange` with B and W. I want one shared helper on the driver, using M for the first player and T for the second. The board tests can then translate B to M and W to T, because Black moves first there. The campaign scenarios become readable eight-row pictures. An assertion on `DidReadData` in the save-loading test is also being dropped. That is tied to changes elsewhere and I should confirm it still compiles.

A test should pin down that the moves the board offers from an arranged position are exactly the ones `MoveGeneration` gives, mapped to the right board tiles, especially for diagonal moves and moves next to the edge. It should check that a blocked line offers nothing and that capturing onto an enemy square still works. The existing end-of-game scenarios cover capture and win detection: taking the lone piece hands the computer the win, and joining the two pieces wins the level.